The instruments grid on the person tab does not behave reliably. Its rows depend on the grid being bound to a copy of the list, so whether the instruments appear, and whether typed-in entries are picked up on save, depends on how and when the control is hosted. That makes it hard to drive from the new behind-the-licence tests. What should happen: setting the instruments shows one row per instrument at once, and saving writes what the user typed. Rows without a name are skipped, and deleted instruments that already exist are removed.

Today the control wraps the incoming list in a `BindingList<ts_DataInstrumentResourceObject>` with `AllowNew = true` and hands that to `m_grid.DataSource`. The columns are tied to properties through `DataPropertyName`. Deleting a row records `e.Row.DataBoundItem` in `m_removed`. `Save` ends the edit and deletes the removed items that have an `InstrumentId`. It then walks the binding list and saves every entry with a non-empty `Name` under `Person.PersonId`. So every edit reaches the objects only through data binding, and both the getter and `Save` see the private copy, not the caller's list.

My guess is that the trouble comes from relying on binding at all. A `DataGridView` with a `DataSource` probably does not build its rows until it has a binding context, which usually means it sits in a form with a handle. When the control is created and filled in code, as the new tests do, the grid may show nothing, and `Save` depends on whatever made it into the binding list. New rows also depend on the binding list creating the object, which I would rather not count on. The null filter on removed items in `Save` suggests that path was already shaky.

One fix would be to keep the binding and force a binding context. That leaves the same coupling between grid state and object state. I would rather make the grid unbound. I drop `AutoGenerateColumns`, give the three columns names in place of `DataPropertyName`, and add each row with `Rows.Add(Name, IdentificationCode, Note)`. The instrument goes into the row's `Tag`. Rows then exist as soon as `Instruments` is set, with no form involved. The grid becomes the source of truth, so `m_instruments` just keeps the list as set. The `System.ComponentModel` using goes away.

`Save` then reads the rows. It skips the new-row placeholder and any row whose first cell is not a non-empty string. It takes the tagged instrument, or creates a new `ts_DataInstrumentResourceObject` for rows the user added. It copies the three cells back with `as string`, so an empty cell becomes null, sets `PersonId`, and saves. Afterwards it writes the instrument back into `Tag`, so a second `Save` updates that object and does not insert a duplicate. The early return now checks only `Person`; with no list set the grid is simply empty. Removals still run before that check. The deleting handler only records rows whose `Tag` is an instrument. A user-added row that was never saved has no tag and is ignored, which is why `m_removed` no longer needs a null filter.

One thing to keep in mind: rows added in the grid are saved but not appended to the list the getter returns. Callers that read `Instruments` after editing get the list they passed in. I still need to check how the person tab uses the getter.

A test should set a few instruments and check the row count and cell values right away, without showing a form. It should then edit a cell and save, and confirm the object changed. It should add a row with a name and confirm it is stored with the person's id, and check that an unnamed row is not stored. Saving twice should not create a second record. Deleting a saved row should call `Delete`, while deleting a never-saved added row should not.